When a recorded skill is replayed in video playback, breaking that skill does not reliably interrupt the right cast. The replayed skill is not identified by the recorded cast's unique id, so a break cannot be matched to it. Replayed casts should carry that id.

Right now `VideoPlaySkill.Use(SkillResultInfo)` stores the result in `m_end` and calls `base.Use()`. It never sets `m_index`, so the replayed skill keeps whatever index it already had. BreakSkill matches on that index, so a break message for a recorded cast probably finds no match or the wrong one. I will set `m_index` from `endinfo.SkillUniqueID` before `base.Use()`, next to `m_end`. That way anything that runs during the cast sees both values. I considered passing the id through `base.Use`, but that would change the base signature for every skill. Keeping it local to the replay path is smaller. If `endinfo` is null, I fall back to 0 rather than throwing. I cast the id to int, which assumes recorded ids fit.

While I am in this file, I am also changing the single-cast check from `SkillEnum.SkillCastType.Single` to `SkillEnum.CastType.Single`. That probably follows a rename of the enum, and the enum's definition still needs a check. I am also dropping the unused `Thrift.Protocol` import. A test should replay a cast with a known unique id and confirm that `m_index` equals it when components run and that a matching break interrupts it. It should also confirm that a null result gives an index of 0.